In the SCPT and NV specification handling, the code builds an empty list of function block names and then immediately replaces it with the list from the specified blocks. The throwaway allocation is noise. The code should read cleanly and behave exactly as it does today.

In both the SCPT and the NV paths, after a specification is split and checked for exactly two parts, a new List<string> is created and then overwritten on the next line with specifiedBlocks[parts[0]].ToList(). The first list is never used, so it is just a wasted allocation and a misleading line. I'll turn each pair into a single declaration initialized from ToList(). ToList() still returns a fresh copy, so the later fbs.Add of the auto block when the count is zero keeps mutating only the local list and not the entry in specifiedBlocks. The lookup into specifiedBlocks is untouched, so a missing key behaves as before. This fits the cleanup going on in nearby files: dropping redundant casts, a stray semicolon, and unused locals.

I'll leave the surrounding structure alone, including the parts.Length check and the exception messages. Pulling the shared lookup-plus-fallback into a helper could come later; it is out of scope for a no-behaviour cleanup. Existing tests should pin two cases. First, spreadsheet blocks take precedence when present. Second, the auto block is used only when none are named. A useful extra check is that the dictionary's contents stay unchanged after resolution.